In the RMM multicast implementation, creating or reusing a stream receiver for a protocol class is not thread-safe. When two callers ask for a receiver at the same moment, both can create one, or a receiver can be counted wrongly. Closing can also run while the collection of receivers is changing. Sharing and closing receivers need to behave correctly under concurrent use.

Right now the code looks up `streamReceivers_[protocolClass]`. If the entry is null or its `UsageCount` is 0, it builds a new `RMMStreamReceiver(properties)` and stores it, and then it calls `IncrementUsageCount()`. The lookup, the store and the increment are three separate steps with no synchronization. Two threads can both see null and create two receivers, with the last write winning and the first receiver left stranded. A thread can also read a receiver whose count is about to reach 0, or increment after another thread has replaced the entry. The close path enumerates `streamReceivers_.Values` and calls `Close()` on each. Enumerating while another thread inserts probably throws or misses entries.

I'll put the check, create, store and increment under one `lock (this)`, so a receiver is never visible with a count that doesn't match its entry. I'll guard the enumeration in close with the same lock. Locking `this` matches the object whose state is shared. A separate lock object would work too, but other code probably expects this monitor, so I'll check that. Calling `Close()` while holding the lock could deadlock if close calls back into this class, so that needs a look. The decrement path in the receiver probably also needs the same lock. A test should run many concurrent requests for one protocol class and check that exactly one receiver exists and its usage count equals the number of requests.